The fake server's home banner list has no banner that opens the skin shop. In this edition a system banner of value 6 is the game's only way from the home screen to the skin shop, so it cannot be reached by normal play. Players and tests need to tap into it.

The fake server fills hoempageBannerRes.bannerList with eight HomeBannerClass entries, ids 1 to 8. The eighth is the video banner, with bannerOrder 3 and fixed 2017 start and end dates. None of them is a system banner of value 6. The home's Fashion_Btn does nothing, so the costume tests work around the gap by calling CostumeModule.GoToCostumeView directly. I could wire up Fashion_Btn instead, but the game really reaches the shop through a banner, so the fake reply should supply one.

I'll add a ninth entry, id 9, of type JUMPPAGE with value 6 and bannerOrder 0. The order is meant to put it first; the client probably sorts by bannerOrder, but that still needs a look. I'll give it "-1" for both dates, which probably means the banner never expires. It reuses an existing image name. The activity tests that expect ids 1 to 8 and a count of 8 must change to 9. The costume test should tap "banner1(Clone)" instead of calling GoToCostumeView, then check that SkinShop_UIView opens.